The preview loader hard-codes the "/Main Camera" path when its camera lookup returns nothing, and the local for the preview component still carries the misleading name `arp`. Both should read clearly and match the shared naming used elsewhere, so the camera fallback can't drift out of sync.

Right now, when `CTools.GetMainCamera()` returns null, the code falls back to `GameObject.Find("/Main Camera")` with the path written inline. Otherwise it uses the found camera's gameObject. I want that fallback to use a shared constant, `Constants.MAINCAM_NAME`, so the main camera path is defined in one place. I still need to confirm that this constant holds the same path, leading slash included. If it doesn't, the lookup behaves differently, and an empty result leaves `maincam` null. Since `Close_DT_Preview` then calls `maincam.GetComponent`, that would throw there. The comment about finding "/Main Camera" by path should stay accurate.

In `Close_DT_Preview`, the local holding the `DTPreview` component is called `arp`. I'm renaming it to `dtp` to match the type. The null check and `DestroyImmediate` stay exactly as they are. This is the same kind of cleanup as the clearer names going into `AssetBundleManager`. A test should check that the fallback still finds the camera by path when `CTools` returns no camera, and that closing the preview still removes the component.